Several local variables in this layout form are named for something other than what they hold. The variable holding the widest measured DTB file name width is called as if it were a file name. The two variables holding the recovery port text and the recovery baud rate text are both called "portIsValid". The variable holding a combobox's text is called "speedBin". A backup thread is called "dataTraffic", and the drag-drop handlers call a TextBox "textboxCount". The flow-control setup also copies its array into a pointless temporary. I want these names to say what they hold, so the code reads correctly and is easier to maintain, with no change in behavior.

GetDTBMaximumFileNameLength loops over DTBFilesNames. For each name it calls TextRenderer.MeasureText with the combobox font and keeps the largest Width. The running maximum is named maxFileName, which suggests a string or a name. It is really a pixel width, so maxWidth fits. Renaming it alone is enough: the comparison stays strictly greater-than, the start value stays 0, and the return value is the same.

The two recovery validation methods read a combobox's Text inside an Invoke when InvokeRequired is true. Each then compares the result to string.Empty and warns if it is empty. Both call their local portIsValid, yet it holds raw text, not a boolean. In the baud-rate method it does not even hold a port. I'm renaming them recoveryPortString and recoveryBaudrateString. Each method also assigns string.Empty twice in a row. That redundancy is harmless, and I'm leaving it so the rename stays purely mechanical. The message boxes and their text stay exactly as they are.

GetSelectedDTBName reads comboBox.Text into a variable named speedBin. That name is probably left over from a speed-bin selector this method was copied from. It has nothing to do with DTB names, so I'll call it text. The dtbName and return flow stays as it is.

In the combobox setup, a flowControl array is built from Enum.GetNames for CommunicationManager.FlowControl. It is assigned to a separately declared result and then passed as result.ToArray() to UartFlowControl_comboBox.Items.AddRange. The intermediate adds nothing. I'll pass flowControl.ToArray() directly and drop the declaration of result. First I need to confirm that result is not used later in that method. From the surrounding lines it is declared just before and used only in that one call, but I'll check the rest of the method before deleting it. The items added and their order stay the same.

When ConfigurationFS_checkBox is checked, a thread runs MainForm.BackupBSPFiles(false). That thread is named dataTraffic, which misdescribes it, so backupThread is clearer. The three DragDrop handlers, for ApplicationFW, FWOnly and ConfigurationFS, cast sender to TextBox into textboxCount and pass it to SetDragDrop. The value is a control, not a count, so textBox fits. The "as" cast can still yield null if a sender is not a TextBox. That behavior stays as it is, and SetDragDrop receives the same value as before.

Everything here is local to methods and touches no other file or public surface. No serialized state or designer code refers to locals. Any future mistake would show up as a compile error, not a runtime change. I'll rebuild and run these paths once by hand: the recovery port and baud rate warnings with empty comboboxes, selecting a DTB name, dropping a file onto each of the three text boxes, and checking the BSP backup box. If tests exist for this form, the useful ones would pin down a few things. The flow-control combobox should contain exactly the FlowControl enum names in order. GetDTBMaximumFileNameLength should return the widest measured width, or 0 for an empty array.